When the auto-save settings file exists but lacks one or both fields, such as an empty object or an older file, loading gives auto-save disabled and a 1-minute interval. It should instead use the documented defaults, enabled at 2 minutes, for any missing field. A partial file then does not silently turn off auto-save or make it save every minute.

Right now the loader deserializes the JSON into the positional record `Model(bool AutoSaveEnabled, int AutoSaveIntervalMinutes)`. A missing property binds to the type default, false or 0. The clamp then turns the 0 into 1. The existing comment even states this, so a partial file yields (false, 1) rather than the documented enabled @ 2-min. The defaults only apply when the file is missing or the read fails, not when fields are absent.

The simplest fix is to give the constructor parameters default values, true and 2. System.Text.Json should use those for absent properties when binding a parameterized constructor. I prefer this over nullable fields with coalescing in the loader because the defaults then sit in one place on the record. I'll update the doc comment and the inline comment to match. Explicit values must still win: a stored false stays disabled, and a stored 0 or 500 still clamps to 1 or 120. Tests should cover "{}" giving (true, 2), each single-field file, and an explicit false or 0. Whatever writes the file probably still serializes both fields, but that needs a look.